The app no longer builds against the updated models, and even where it did, prompts raised by the models would never appear. The models now publish their alerts, questions, choice lists, input requests, serial checks, scale readings and background-loading notices on the CommunityToolkit messenger. The app's existing dialog handlers still listen on the old MessagingService keys. Two screens the app refers to, the PO receiving page and the serial popup factory, are not in the build yet. The app should compile, and every model message should again reach the handler that shows it.

The app's startup wiring subscribes to MessagingService keys like "DisplayAlert", "DisplayQuestion", "DisplayBlockingQuestion", "DisplayAskInput", "SerialValidationRequired", "MultiSerialValidationRequired", "QuantityWeighed" and "QuantityWeighedRawData". It also reacts to "BackgroundDataLoading" through MessagingCenter. The models now send typed messages on WeakReferenceMessenger, so nothing arrives at these handlers. The same file also stops compiling for three reasons. The barcode branch checks for Views.POP.ReceivePO, which is not in the build. The "SerialsRequired" handler depends on a factory from Obbezo.WM.Factories that is not written yet. And BarcodeService.Resolve now names its parameter viewName instead of Page.

I could rewrite every handler to register on WeakReferenceMessenger directly. But other code still sends on MessagingService. The error handler, for example, sends "DisplayAlert" with a FormsToolkit MessagingServiceAlert. So the handlers have to stay. What I need is a forwarding layer: one registration per model message type, each re-sending under the key and payload type its handler already expects. The alert, question and choice messages are mapped field by field into the FormsToolkit types: Title, Message, Cancel, Question, Positive, Negative, Items and OnCompleted. The models' MessagingServiceAskInput, SerialValidationRequest and MultipleSerialsValidationRequest are passed through unchanged. That probably means the "DisplayAskInput" handler now takes the models' ask-input type, so I alias it in the usings. QuantityWeighed forwards m.Quantity, and the raw-data message forwards m.Data. BackgroundDataLoading goes out on MessagingCenter with a fresh sender object, because that is how its listeners receive it.

WeakReferenceMessenger holds recipients weakly. A lambda owner that nothing else references could therefore be collected, and the forwarding would silently stop. To prevent that, I use a private static readonly object as the recipient, which stays alive for the life of the process. This setup already unsubscribes each MessagingService key before subscribing again, so it probably runs more than once. For the same reason I call UnregisterAll on the bridge object before registering. Registering a type twice for the same recipient would otherwise throw.

For the code that cannot compile yet, I wrap the ReceivePO branch and the whole "SerialsRequired" subscription in #if HELD_BACK instead of deleting them, so they come back once those pieces exist. I comment out the Factories using for the same reason. I place the #if so the else falls through to the generic branch, which now resolves with viewName set to the page type name. While the serial block is held back, nothing listens for "SerialsRequired", so any such message is dropped for now.

The prompt's InputType also changes. The ask-input model now probably carries a Xamarin.Forms Keyboard rather than an Acr InputType. I map Keyboard.Numeric to InputType.Numeric and anything else to InputType.Default. Any other keyboard kinds therefore get the default input, which is acceptable for now.

A test should send each model message on WeakReferenceMessenger and check that the matching MessagingService key fires with the right payload and the fields copied intact, including OnCompleted. It should also run the setup twice and confirm that each message is delivered only once, and check that a numeric ask-input yields a numeric prompt.